The console's maximum-entry bounds (200 to 100,000) are typed out separately in the settings clamping, the settings validation service and the settings page's number editor. If one copy changes, the others drift, and a value can pass one check but fail another. All three should use one source of truth.

Today SettingsValidator clamps ConsoleMaxEntries between 200 and 100_000 with literal numbers. SettingsValidationService repeats the same literals for "console.maxEntries", and the settings UI's Number editor passes 200 and 100000. Nothing ties these together. I want the limits to live next to the console buffer that actually enforces the entry cap, which is probably in the TalnoLor.ConsoleModel namespace. I'll expose them as ConsoleBuffer.MinMaxEntries and ConsoleBuffer.MaxMaxEntries, the same way RecentFileCount already uses RecentFilesModel.MinEntries and MaxEntries. The awkward double "Max" reads as "bounds on the max-entries setting".

Each file that uses the constants needs a using for TalnoLor.ConsoleModel. The values must stay 200 and 100_000 so that existing settings still clamp the same way. I still need to check whether the buffer itself hard-codes these numbers anywhere else. A test should check that clamping, validation and the UI range all agree at both ends and just outside them.